Run All Tests in the Tools menu does not work from the Database Explorer the way users expect. It is set up to need a selected object, but it really needs the database. With a test procedure or its schema selected, it should find that database and run all of its tests. Add New Test should also work with a schema selected. Today the code that looks up the database only looks at what the command is handed. If that is not a database or a tree node, it finds no database.

The command registration gives RunAllTests CommandBehaviour.RequiresInstance, the same as RunTest and RunTestClass. The comment there says the run commands need a selected object because RunTest_Invoke casts it directly. Run All does not care which object is selected, only which database it belongs to, so it should be CommandBehaviour.RequiresDatabase. I'll add a comment saying so. Both database-lookup paths in this file work the same way. They try instance as IDatabase, then instance as INode, and walk up from that node. One walks up parent by parent; the other climbs to the tree root and uses it only if it is a database node. If the instance is neither type, node stays null and database stays null. Under the database behaviour, the instance handed in is probably not the explorer node, so that is what would happen.

I could teach the command framework to pass the selected node along, but I don't know what else depends on it. A smaller fix is a fallback in both places. When node is null, ask ServiceManager.TryGetService<IExplorerService>() for the explorer and take HierarchyWindow.SelectedNodes[0]. The existing walk then finds the database from there. This has to tolerate a missing service, a null HierarchyWindow and an empty selection. In each of those cases node stays null and behaviour is unchanged. Only the first selected node is used. An instance that is already an IDatabase or an INode still wins over the explorer selection.

The GUI test should extend the existing scenario. Select the test procedure and click Run All Tests. Then move the tree selection to its parent schema and click it again. Then click Add New Test with the schema selected. Each click should end with the refusal message, giving five refusals in all. The log should still show the tests being read and no RunWithXmlResults call.